When a single server is edited, the saved server notes and remediation URL template come back changed. They are wrapped in extra quotes, and any apostrophe appears doubled. Users need these fields stored exactly as they typed them, so that notes read correctly and remediation links work.

Today, for a single-server update (serverIds.Length <= 1), I build the servernotes and remediateurltemplate values by doubling every single quote and wrapping the result in quotes, as if it were a SQL string literal. I then hand that to MakeUpdatedObjectsRow under EServerUpdateObject.PROPERTIES. The write path now binds the value as @value in ServerPropertiesDAL, so the quoting is no longer consumed by SQL. It gets stored verbatim, surrounding quotes and doubled apostrophes included. The fix is to pass Convert.ToString of the table value as it is and let the parameter carry it. Keeping the escaping and stripping it somewhere downstream would only spread the confusion. I also rewrite the comment so it describes parameter binding.

The strQuotes* variable names no longer fit, but they are harmless. I still need to check the rest of this block, such as the inventory mapping value, and any other callers feeding PROPERTIES rows, for the same hand-quoting. Null becomes an empty string through Convert.ToString. A test should save notes containing an apostrophe and an empty value and read them back unchanged.